The private setup method in ChecklistAnswerViewModel and many other view models is misspelled "Initilise", and the doc comment repeats the typo. Fix the spelling everywhere so the code reads correctly and searching for "Initialise" finds every occurrence.

Right now each view model's constructor calls a private method named Initilise. That method creates the collections and wrapper objects the rest of the class needs. In ChecklistAnswerViewModel it builds the Validatable wrappers and the photo collection, and the class summary says Initilise must run before Update. The name is simply misspelled. Because each method is private and the call sites sit in the same class, a rename to Initialise changes no behaviour. The method body and the call order stay the same.

I rename the method in every view model that uses the pattern. That covers the checklist, shift, SMS, employee and document view models, which keeps them consistent. I also fix the summary comment. Since the methods are private, nothing outside each class should call them, so a successful build is probably enough. Still, I will search for any remaining "Initilise", including in comments, to confirm the rename is complete.